The smart-tag panel for the DSkin grid list does nothing useful in the forms designer. Opening the grid's smart tag shows no items. Even when its properties are reached, Rows, Columns, DataSource, ColumnHeight, GridLineColor and Dock come back as empty defaults, and setting them changes nothing on the control. The dock toggle is a no-op as well. The panel should show these entries grouped sensibly. It should read and write the real values on the grid, and it should let the user switch between filling the parent container and not docking. Designers rely on this panel for quick layout and data setup.

The action list for the grid is a set of empty shells today. GetProperty returns a null PropertyDescriptor. Every property getter returns the default of its type: null collections, zero for ColumnHeight, an empty Color, DockStyle.None. Every setter has an empty body. SetDcok has no body, and GetSortedActionItems returns null. So the designer has nothing to display, and nothing written through the panel reaches the component. The other smart-tag lists, for multiline text, tree view nodes and DirectUI items, are in the same state and get the same treatment alongside this one.

The natural approach is the one DesignerActionList is built around. I look the property up on Component through TypeDescriptor.GetProperties, then read or write it through the descriptor. I prefer this over casting Component to DSkinGridList and assigning fields directly, because going through the PropertyDescriptor raises component change notifications. That is how undo and the designer's dirty tracking see the edit. GetProperty becomes the single lookup, and each getter casts the descriptor's value to the declared type: Collection of rows or columns, object, int, Color, DockStyle. Each setter calls SetValue with the incoming value.

Rows and Columns only get getters, since the panel opens their collection editors on the live collections. The getter should hand back the very same instance the grid holds, not a copy. The tree view list faces a read-only Nodes collection and replaces its contents in a setter. The grid's Rows and Columns have no setter here, so that concern doesn't arise for them.

SetDcok toggles Dock. If it is currently Fill it becomes None, otherwise Fill. It routes through the Dock property so the change goes through the descriptor too. The name looks like a misspelling, but the method item refers to it by that string, so I keep it as is. GetSortedActionItems builds a DesignerActionItemCollection. It holds property items for Rows and Columns under a data category, DataSource also under data, ColumnHeight and GridLineColor under appearance, and Dock under layout. The last entry is a method item for SetDcok, with its display text chosen from the current Dock value. It is flagged to also show as a designer verb. The labels and descriptions are in Chinese to match the rest of the library's designer strings.

One edge case is a missing property name. The indexer would return null and the getter would throw. The names used here should all be real public properties of the grid, but that is worth checking against DSkinGridList. The casts assume the property types match exactly, ColumnHeight as int and GridLineColor as Color. I need to confirm those too. The toggle label is computed when the item list is built, so it reflects Dock at that moment. The designer refreshes the panel after a method item runs, which should be enough.

A test should create the grid on a DesignSurface so the real designer supplies the action list, and assert that the list is this type. Setting ColumnHeight and GridLineColor through the list should change the grid. Columns and Rows from the list should be the same instances as the grid's. Calling SetDcok twice should move Dock to Fill and then back to None. The sorted items' member names should come out in the exact order: Rows, Columns, DataSource, ColumnHeight, GridLineColor, Dock, SetDcok.